The log code that groups search results by query stores the query in a local variable misspelled as "serachQuery". The typo makes the code harder to read and search. It should be spelled correctly, and the logging behaviour must stay exactly as it is.

The method deserializes loggerInfo.content into a dictionary and reads "query" from "search_metadata". It then compares that query with logQuery. If they are equal, it appends the posts to the "statuses" list already held in logDic. If not, it increments currentIndex, replaces logDic, stores the query in logQuery and clears firstWrite. The local holding the query is spelled serachQuery, which makes a text search for "searchQuery" miss it. I am renaming it to searchQuery in all three places: the declaration, the Equals comparison and the assignment to logQuery. This matches the other readability renames going in alongside it, such as flg becoming isNewThread.

The variable is local, so nothing outside this method can refer to it. The only risk is missing one of its uses, and the compiler will catch that. No test is needed beyond the existing behaviour still holding. A repeated query should still append its posts to the same stored result. A different query should still start a new file index.